Importing a metadata package only to validate it, without applying it, leaves that package's metadata in the tenant's in-memory cache. A real import of the same package straight afterwards then starts from that stale state and is not applied cleanly. Validation should leave nothing behind, so that validating and then applying, which is the usual workflow, works.

Today the import in the metadata services runs the package inside a patch validation context. When apply is false, the finally block removes only the patch context and the SQL schema object state from the session's additional data. The metadata the validation loaded into Meta.Writable's caching stays in memory. The next import of the same package probably sees the counter as already there, or compares against that leftover state, and so it fails or does nothing. I plan to clear the R1 MetaDataRepository's VirtualCachingStrategy for the session's application ID when the import is not applying. Putting that in the finally block means it also runs after a failed validation. An applied import keeps its cache, because that metadata is real. The cast is conditional, so any other repository type is skipped.

The test exports a package of a freshly created counter and then deletes the counter. It runs a validating import and then an applying import. Both must return no errors, the second must report Applied, and the counter read back must have an Increment of 4, taken from the package. That pins down that validation left no trace.